When a control holds a valid value, the mandatory indicator and its message still appear even when the control is not mandatory. Optional fields should show no mandatory marker once their value is valid. Only mandatory controls should keep that hint, so users are not misled about which fields are required.

In SetErrorHandler, the valid branch clears the error provider and then always puts the message on mandatoryProvider. It never checks the mandatory argument, so a non-mandatory control with a valid value still shows the mandatory icon and tooltip. The parameter is passed in for this purpose and is simply ignored on that path. The fix is to set the message on mandatoryProvider only when mandatory is true, and otherwise set it to an empty string. That way any marker left from an earlier state is also cleared. I am not skipping the call for non-mandatory controls, because skipping it would leave a stale icon behind.

The invalid branch is unchanged. I will update the comment so it says the mandatory message applies only to mandatory controls, and I will keep the note that both providers must be non-null. A test should check that a valid, non-mandatory control ends up with empty text on both providers. It should also check that a valid, mandatory control still gets the message on mandatoryProvider. Callers probably already pass the correct mandatory flag, but that still needs a look.